The ESG-compatible DUT drivers can run the full and DC IQ calibrations, but two other IQ calibrations are still missing. There is no way to put the factory calibration data back and recalibrate from it. There is also no way to run a user IQ calibration limited to a start and stop frequency. Test sequences need both, with the same behaviour as the existing calibrations: a bounded wait, error-queue checking and a pass/fail result. Any model in this driver family should get them by default and still be able to override them. The driver should also keep building cleanly against its current references.

The abstract base for ESG-compatible DUTs already has calibration routines that follow a fixed pattern. IqCalDc, for example, clears status with *CLS, sends the calibration command, and waits on OperationComplete with a timeout. In the finally block it reads GetError and treats an error containing "517" as a calibration failure. CalArrayRestore and IQCalFull also exist. What is missing is a factory-restore recalibration and a frequency-bounded user calibration.

For the factory case I won't write a new SCPI sequence. I'll add a virtual IQCalFactory that calls CalArrayRestore and then returns IQCalFull. That reuses the existing timeout and error handling, and a model that restores differently can override it. For the user calibration I'll add a virtual IQCalUser(startFrequency, stopFrequency). It copies the IqCalDc structure: *CLS, then CAL:IQ:START, CAL:IQ:STOP and CAL:IQ:USER, all under a 300000 ms (5 minute) timeout. If OperationComplete fails it throws. The catch sets the result to false and logs the message. The finally logs completion, reads the error queue, and on "517" logs a failure naming the class and "IqCalUser" and returns false. Keeping it identical to the neighbouring routine makes the results comparable and keeps callers' expectations consistent. Putting both in the base class, rather than in each model, means every derived driver inherits them.

The using block needs tidying. The file now imports Agilent.Apa.MfgTools.MfgUtils as a namespace, and MfgUtils probably also resolves to something under Agilent.Apa.MfgTools. So I'll drop the broad Agilent.Apa.MfgTools import and add an explicit MfgUtils alias so the name has one meaning. The Agilent.Etms.MeasurementDrivers.SS.Interfaces import can go. Sibling drivers now override Vernier_dBm with a state-and-frequency overload, IQModulatorBiasOn and AbusZeroNode. I still need to check that the base or interface declares matching virtual members, or those overrides won't compile.

Tests should pin down several things. IQCalFactory must call the restore before the full calibration and return its result. IQCalUser must send the commands in order with the given frequencies. A timeout must give false. A "517" error must give false. A clean run must give true.